The payroll master screens are chosen by switching on raw menu item numbers such as 1703, 1705 and 1734. A reader can't tell which screen each number belongs to without looking it up elsewhere. The same numbers also appear in a second switch that builds each screen's system-defined columns, and the two must stay in step. We want both places to refer to these menu items by a readable name instead of a bare number. Then the mapping is self-explanatory and the two switches are harder to let drift apart.

Right now the method that hands back the user control for a menu item switches on integer literals. For example, 1703 returns PayLocationsUC, 1706 returns PayPeriodsUC, 1734 returns EmployeesMstUC and 1730 returns DesignationUC. Each one is built with the menu item data and true. The companion switch that picks the design class for GetSystemDefinedColumns repeats exactly the same literals, and a comment there says the ids must stay in step with MstMenuHelper.GetUCData. That rule depends on someone comparing numbers by eye.

I'll use the MenuItemId enum from CalroVio.Enums, which already has names such as Payroll_PayLocations, PayrollYears and Payroll_Designations, and cast each member to int in the case labels. The switch is on an int, so the cast keeps the types unchanged. I'm not changing the parameter to the enum type, because that would push a signature change onto every caller. A local set of named constants in this class would add a second source of truth next to the enum, so I'm not doing that either. Each enum member has to match the literal it replaces exactly, and 1707 also has to be PayrollYears, whose name doesn't follow the Payroll_ prefix. That is worth checking against the enum definition. The return values and constructor arguments stay exactly as they are.

The same substitution has to be made in the design switch so the two stay aligned, and both files need the using for CalroVio.Enums. A test should call the lookup for each payroll menu id and check that it gets the same user control type as before. It should also check that the design lookup covers the same set of ids.